The TipoAcumulador, TipoEvento, TipoHoras and TipoOperacao combo boxes each carry their own copy of the same logic: showing each value by its description, and letting a value's name (as the binder writes it into Text) select that value. The behaviour should live in one place, so all four stay consistent and future enum combos get it for free.

Each of these combo boxes derives from BaseEnumComboBox and overrides Text. Its setter walks Items and compares item.ToString() exactly (case-sensitive) with the incoming value. On a match it sets SelectedItem and returns; otherwise it falls through to base.Text. Each also overrides OnFormat to replace the shown value with EnumHelper.GetDescricao. The four classes are identical apart from the enum type, so any fix has to be made four times. I'll move the Text override into a shared intermediate class in ELDETEC.Radar.Windows and derive the four combos from it, leaving each one's typed Value property as it is. I won't put it into BaseEnumComboBox itself. That class comes from ELDETEC.Windows.Forms, and changing Text there would affect every enum combo that uses it, not only these.

I'm dropping the OnFormat copies on the assumption that BaseEnumComboBox already shows descriptions. That still needs a check, because if it doesn't, the lists would start showing raw names. A test should pin three things: setting Text to a value's name selects that value; the list still displays descriptions; and text that matches no item still reaches base.Text.